When the mail panel is opened before the mail templates finish downloading, it stays disabled and greyed out for good, even after the templates have loaded. The user has to leave the panel and come back, and even then the controls may stay disabled. Once the templates are available, the mail panel should become usable right away without any extra steps.

Right now UpdateMailMessage checks whether the template (prefs) is null. If it is, it disables MailControls and dims the send button and button area, raising the alert only when the controls were still enabled. Nothing ever turns them back on. The template download finishes in the UploadStringCompleted handler, which parses the templates but does not touch an open panel. So a panel opened too early stays dead. Even later calls to UpdateMailMessage with valid templates leave IsEnabled false and the opacities reduced.

I'll fix it in two places. First, after a template download that completes without error, the handler calls UpdateMailMessage when panelState is PanelState.Mail. This runs even if parsing raised the parse-error alert, which is harmless because templates still null just take the disable path again. Second, on the non-null path, UpdateMailMessage explicitly sets MailControls.IsEnabled to true and the opacities of MailSendButton and MailButtons back to 1.0. Restoring state where it is computed is better than re-enabling in the callback. It keeps one owner of the enabled state and also covers reopening the panel. The alert-once logic still works, since enabling resets the guard. The callback probably runs on the UI thread, as WebClient events usually do, but that is worth checking. A test should open the mail panel before the templates arrive and confirm it becomes enabled at full opacity once they load.